The play-list entry only tells the other side a player's main-hand, off-hand and role IDs. It says nothing about which character model, career, or look the player picked. So whoever reads the list cannot show the player's real appearance. Each entry needs to carry those three appearance values as well. They should sit alongside the same values the team and matchmaking requests now send, so the whole flow stays consistent.

Today `PlayListDetail` is a fixed record of three 32-bit ints: `iMainHandID`, `iOffHandID` and `iRoleID`. Pack writes them in declaration order and unpack reads them back in that same order. The layout has no version gating, so it is exactly 12 bytes and both ends must agree on it. The appearance data, meaning model, career and look, has nowhere to go. The team-create and matchmaking-style requests are gaining `iModelID`, `iCarrerID` and `iLookID` as trailing uint fields. The play-list detail needs the same three values so a client can render each listed player.

I'll append `iModelID`, `iCarrerID` and `iLookID` after `iRoleID` and keep the existing order. Pack writes them at the end, and unpack reads them at the end with the same early return on any TDR error. That grows the record to six ints and 24 bytes, so the class summary must say so. I'm keeping them as `int` here, matching the other fields in this class. The sibling requests use `uint`, but values in the positive range encode to the same four bytes either way. Inserting the fields anywhere else would shift existing offsets for no gain. The `iCarrerID` spelling matches the other files, so I'm keeping it for consistency.

This is a wire-format break. There is no cut-version fallback, so an old peer sending 12 bytes will fail to unpack under the new reader. The server-side definition must change in lockstep, and any other code that assumes 12 bytes needs a look. A test should round-trip a record with distinct values in all six fields. It should assert 24 bytes are used and every value survives in order, and also that a 12-byte buffer now returns an error.